The diagram host still sends and receives its messages through the old messenger in the Core helpers. Block size changes, auto-scroll requests and value-update requests now travel on the shared message bus in the common tools library, and the new drag and drop behaviours use that bus too. As it stands, the host is likely to miss messages published there, and others miss the ones it publishes. Its "Errors Found" reports also go through the old messenger rather than the application logger. The host should use the shared bus and report these errors to the logger, so the Core helpers dependency can go.

Today the host depends on the Messenger from Core.Helpers in two ways. In OnLoaded and OnUnloaded it uses Messenger.Instance to subscribe and unsubscribe HandleDiagramHostChanges for BlockSizeChangedMessage and AutoScroll for AutoScrollMessage. When the parent SequenceHost has StartValueUpdatesWhenActiveStateLoaded set, it also publishes a ValueUpdatesMessage with the host's channel, drive node and the initialize flag. Separately, on three error paths it calls Messenger.DefaultInstance.LogMessage("Errors Found") and then returns default or null. Those paths are: more than one connection, a missing BlockIoPlaceholder among the old or new elements, and a connection end that is not a BlockIoPlaceholder.

The need comes from the move to Messager in Dravevio.Tools.Common.Messaging. It is a type-keyed bus with a single Instance, and the new drag and drop behaviours in Core.Behaviors already subscribe on it. Publishers and subscribers only meet if they share one bus. A host still on the old Messenger would quietly stop reacting to block resizes and auto-scroll once the publishers move, and its value-update request would go nowhere.

The fix is to switch every Subscribe, Unsubscribe and Publish call to Messager.Instance, import Dravevio.Tools.Common.Messaging, and drop the Core.Helpers import. For the error reports I call Logger.Instance.Error directly. The logger is probably the one MessageHelper uses, reachable through the Core.Models import the file already has. MessageHelper.PublishError looks like the other obvious choice, but it treats its argument as a LocalizationManager key. "Errors Found" is a literal text, not a key as far as I can tell, so routing it through the helper would probably log a lookup miss instead of the message. Moving these strings into localization would be a separate task.

Subscribe and unsubscribe must stay symmetric on the same instance. OnUnloaded has to remove exactly the handlers OnLoaded added, or a host that is unloaded and loaded again would handle every message twice. Since both sides pass method groups, removal relies on Messager matching delegates by equality; I still need to check how its Unsubscribe compares them. The early returns after logging stay the same: default in the connection-count case and null in the other two. Other files that still use Messenger.Instance or DefaultInstance.LogMessage have to move too, or they will keep talking on a bus nobody else listens to. A search for the old type across the solution should find them.

A test should load a host and publish BlockSizeChangedMessage and AutoScrollMessage on Messager.Instance. It should check that HandleDiagramHostChanges and AutoScroll run once each, and that nothing runs after unloading. A second test should check that a ValueUpdatesMessage carrying the SequenceHost's channel and drive node reaches a Messager subscriber when StartValueUpdatesWhenActiveStateLoaded is set, and does not when it is clear. A third should drive each error path and assert that the logger receives "Errors Found" as an error.